Code that uses this user-type enum (NormalUser, AdminUser, DataSyncUser) refers to access-level names such as View, Edit, Read, ViewProfile, Limited and their lower- or upper-case spellings, which the enum does not define. Those references fail. The enum should accept all of these names while existing members keep their current values.

Today the enum has only three members with implicit values 0, 1 and 2. Any code that names something like View, modify, READ or FinancialAidApp on it cannot resolve the name. I am extending the enum rather than touching every caller, because the callers' spellings are what the rest of the code expects. The same pattern of adding missing names and aliases is going into several other enums in this namespace. I keep NormalUser, AdminUser and DataSyncUser in their first three slots and give every new member an explicit value starting at 3. That leaves the existing numbers alone, which matters if values are stored or compared.

Where a name is only a case variant of another, such as view, edit, read and READ, I make it an alias of the canonical member instead of a new number. That keeps both spellings equal. C# is case-sensitive, so View and view can both exist. One edge case: with aliases, converting a shared value back to a string may give either name, so nothing should depend on that. A test should check three things. The original three members still equal 0, 1 and 2. Each alias equals its target. All the other new names have distinct values.